The fire intensity log entry turns red whenever intensity drops below a hard-coded 35. That cutoff lives only in this formatting call, so tuning the critical fire level elsewhere would leave the log warning colour out of step. The red warning should follow the game's configured critical threshold.

After intensity changes, FireCampEntity writes an EffectsLog entry through Localization.Format("LOG_FireIntensity", ...). It passes the sign, the delta, the new Intensity, a colour tag ("[FF0000]" when Intensity is below the literal 35, otherwise "[9E393A]") and a fixed "[9E393A]" tag. That 35 is a magic number. If designers move the critical fire level, this call will not follow, and the log will stop matching how the game treats the fire.

I'll compare against DataLookup.__FIRE_INTENSITY_CRITICAL_THRESHOLD and keep the colours, the strict less-than and the other arguments as they are. I still need to confirm that this constant exists, has a type that compares with Intensity, and has the value 35, so behaviour does not change today. It is also worth checking whether any other hard-coded 35 should point at it. A test should check that values just below the threshold get the red tag and the threshold value itself does not.